The JSON helpers for config data carry needless clutter: a stray double semicolon, a temporary variable that is returned straight away, and a local that only holds typeof(T). Tidy them so they read cleanly, with serialisation and deserialisation behaving exactly as they do today.

ToJson<T> currently stores JsonMapper.ToJson(item) in a local `json`, ends that statement with a redundant empty statement (`;;`), and then returns the local. ToData<T> assigns typeof(T) to `itemType` only to pass it once to JsonMapper.ToObject, then applies `as T`. Nothing about this is wrong, it is just noise. I'll return the mapper calls directly and inline typeof(T). I'm keeping the `as T` cast rather than switching to a hard cast. Its comment documents the null-on-mismatch behaviour, and callers probably rely on getting null instead of an exception. The type argument passed to the mapper is the same, so results should not change.

A similar cleanup is happening elsewhere, where a redundant (BaseAvatar) cast on AddComponent<T>() goes away. It doesn't affect this file. For tests, I'd pin down that a BaseConfigData subclass round-trips through ToJson and ToData with equal field values, and that ToData still returns the same result as before for input that does not map to a T.